Looking up a query entry by id builds an XPath that wraps the id in double quotes without escaping. An id that contains a double quote therefore breaks the expression, and the lookup fails. Ids holding either kind of quote should match correctly.

XPathSearchById currently concatenates the id between literal double quotes inside the predicate on QueryDetails/Id. An id that contains a double quote ends the string early and leaves a malformed XPath. Escaping with a backslash is not possible, because XPath 1.0 string literals have no escape sequences. The id has to become a proper XPath literal. That means single quotes when it contains a double quote, and probably a concat() of pieces when it contains both kinds. I'll use the shared JetUploaderProjectEntry.XPathLiteral helper rather than write that logic here. I still need to check that it handles the mixed-quote case.

The same unescaped splice appears in the upload-query entry's XPathSearchById and in ReportMetaData's lookup on QueryId. Those need the same treatment, and their doc comments should stop warning about quotes. Tests should cover a plain id, an id with a double quote, one with a single quote, and one with both. Each should produce a valid expression that selects the right node. XPathRoot stays as it is.